When a user writes a post in another Outlook folder and then moves it into the folder linked to their blog, the add-in does not publish it. Only items created directly in the blog folder get posted. A moved item should be published exactly once, just like a new one. Without this, a common way of writing drafts elsewhere and filing them silently fails.

The tests today create posts only through AddPost. That helper resolves the first configured blog's folder via GetFeedFolderByID, adds a PostItem there, fills in the subject and HTML body, and posts it. This is the only path that gets exercised. The publishing side probably reacts only to items being created in the watched folder, so an item that arrives by Move is likely never seen. The fix for that belongs in the watcher code in other files. I still need to look at how it hooks folder events and make sure that a move and an ordinary add don't both end up publishing.

For the test, I pull the folder lookup out into BlogFolder. I give AddPost an optional folder that falls back to the blog's folder, so the existing tests keep calling it unchanged. The new test starts Outlook and turns off PostDraft. Then it creates a post in WorkFolder, finds that item by subject, moves it into the blog folder, and asserts that Posted(subject) equals 1. Asserting exactly one is the point: it catches both missing the move and double-publishing it. Setting PostDraft to false matters too, so the item counts as a real post rather than a draft.